The gravitational constant G in the calculator's constants list shows a wrong value, "≈6.64078" with the digits transposed, instead of 6.67408×10⁻¹¹. The electric constant's unit also reads "F/m⁻¹" where it should be "F/m". Users inserting these constants get wrong results, so both should be corrected.

In the constants table in Graph3D.ViewModels, G is defined with Value "≈6.64078" and EPower -11. The 4, 0 and 7 are out of order, so every expression that uses G is off. ε0 carries the unit "F/m⁻¹", which is dimensionally wrong. I am fixing these data mistakes in place on the static Constant fields rather than computing them elsewhere, because the other constants are plain literals too and nothing else seems to depend on the wrong strings.

For the test, I want to pin G's displayed value so the typo cannot come back. The existing constants test already opens the calculator and shows the list. There I assert that the row at index 5 starts with "≈6.67408 " in the constant_value TextView. The row index depends on the list order, which probably follows the order of the definitions. This needs the Graph3D.Android using for Resource.Id. The assertion runs inside app.Act, like the other UI calls.